The connections configurator view model no longer matches the shared domain model and the sibling view models it works with. The mediator handler listens for selection types that the cable configurator never sends. As a result, a change of cable configuration never reaches it. When the ports are incomplete, the reset value differs from the default the cable configurator uses. The device/port Id, cable length and unit-group accesses no longer fit the current types. I want the view model aligned with the current names and types so the dialog builds, and so port and cable-configuration changes are handled consistently again.

Right now the mediator callback in this view model switches on `ConfigurationSelectionType.AggregateSelection` to call `SelectedDeviceChanged` and on `CableConfigurationChanged` to call `CableConfigurationChanged`. Any other type is deliberately ignored. Meanwhile the cable configurator notifies with `ConfigurationSelectionType.Cable`, which this switch never matches. So today a user picking a different cable configuration produces no reaction here, and the results are not recomputed. The enum members are being unified, with `PortSelection`, `CableConfiguration` and `CableSelection` as the names the senders use. The cable configurator is moving to `CableConfiguration` and the cables selector to `CableSelection`. So I'll match `PortSelection` and `CableConfiguration` here. The device port selector probably sends `PortSelection`, but I still need to check that it does, because a mismatch would again be swallowed silently.

The defaults also disagree. When the ports are incomplete, this class sets `SelectedCableConfigurationOption` to `CableConfigurationOptions.None`. The cable configurator uses `Default` in its constructor and in `UpdateConfigurationOptions`. Those names are going away, and `Basic` is the option the rest of the code treats as the plain single-cable case. I'll use `Basic` here too, so that resetting and constructing land on the same value. The comment gets updated with it. Assigning the property notifies the mediator on every set, so this reset feeds back through `CableConfiguration` into `CableConfigurationChanged`. I should keep in mind that this re-entry now actually fires where it was previously ignored.

The Id properties on the selected devices and ports are probably no longer typed as string. I'll read them with `as string` both where I fill `ModuleEndId`/`MotorEndId` and in the `EndpointConfigurationData` builder. I prefer `as` over a hard cast because a non-string Id then becomes null instead of throwing. The builder already tolerates nulls through `?.`, and `PortConverter.ToPort` already receives a possibly-null value. The one edge case is that a non-string Id is now silently dropped. The branch that assigns the configurator Ids still dereferences the devices without `?.`, as before, relying on the completeness check that guards it.

For the length check, `Length?.DomainValue` now appears to be a wrapper, so I need `DomainValue?.Value`. The `?? 0` fallback then still turns a missing cable into length 0, which keeps the check running with partial selections as the comment promises. The same unwrap goes into the basic-cable value handed to `GetNumericOutputValue`. That value keeps its `0d` fallback, so the row still shows a number. In `GetNumericOutputValue` itself, `UnitGroupIds.Length` becomes `UnitGroupId.Length`, following the renamed type.

I'm not adding any mapping layer or keeping old names as aliases. The sibling classes are switching to the same names at the same time, and a compatibility shim would just preserve the mismatch that hid the missing notification. Other parts move alongside this one: the popup definition's header-button and size names, the article types and `Speed.None`. I should still search for any remaining uses of the old enum members elsewhere.

A test should raise `CableConfiguration` through the mediator and check that `CableConfigurationChanged` runs. It should also check that an unrelated type still does nothing. With incomplete ports, it should check that the results are reset and the option becomes `Basic`. With null devices, the endpoint data should carry null Ids rather than throwing. With no cables selected, the length check should receive zeros and false for trailable.